The economy UI built for the host currently gives the player only the loans panel. Nothing lets the player start or follow a permit auction, put up the permit of a building's region or make an offer for one a rival holds, or answer a rival's offer for one of their own regions. The host should build these interfaces too, with working buttons. The auction panel should stay hidden until an auction starts. This matters because the permit auction flow, including bidding against rivals and paying the winning bid, cannot be driven or tested end to end without them.

Today the EconomyUi canvas is built by creating the GameObject and calling BuildLoansPanel, which instantiates the loans prefab and wires its buttons through AddButton, using either a component or a transform and a callback. There is no auction panel, no region tab and no purchase-offer window, so the permit auction and purchase features have no way in from the UI. I want to follow the loans pattern: one static builder per piece, each instantiating its prefab with Instantiate<T>(path, parent) and wiring named buttons.

The auction panel goes on the canvas from "Auctions/AuctionPanel". Its inner panel starts inactive because it should only appear once an auction runs. Bid and Hide sit inside the panel, so they are wired on panel.transform. Open sits on the component itself, so a hidden auction can be shown again. The region tab differs. It belongs inside the scene's BuildingPanelViewModel, not on the canvas, so it follows whichever building the panel shows. I find that panel with FindObjectOfType(true) so an inactive panel is still found. If it is missing I throw an InvalidOperationException instead of silently skipping the tab. Its buttons are AuctionPermit, OpenAuction and PurchasePermit, which calls MakePermitPurchaseOffer. The offer window goes on the canvas with Accept, Reject and Close. The three builders run after the loans panel. The view-model methods and prefabs live elsewhere and probably need checking against these names.

A test should open the region tab on a building of a region and click AuctionPermit. It should check that the auction panel becomes visible and that the player leads at the permit cost. It should then let a rival outbid and bid again via the panel's Bid button. After that it runs days until the auction ends. Finally it asserts that the best bidder holds the permit, paid the amount under the bid controller's bill category, and that the panel is hidden again.